Several methods in StageScene are hard to read because of vague or misleading local names and needless ceremony. The second alert button label is called `btnText2` even though it is the rate button. The peel frame image in the drag handler is `imageInfo2`. In the bonus reminder animation, `x` and `y` are actually the horizontal positions of the gift and the hand. Alert callbacks are wrapped in explicit delegate constructors, and one getter returns through a temporary it does not need. I want these read clearly, with behaviour exactly unchanged, to match the naming cleanup happening across the other scenes.

This is a readability pass, not a behaviour change. Every edit has to keep the same logic. The drag handler that scales the peel image picks a child of either `CluePeelFrameImage` or `SolutionPeelFrameImage`, depending on whether the dragged object is tagged "Clue". It hides the second child and then adjusts the first child's scale within the bounds already written there. The local holding that first child is `imageInfo2`. That reads like a second copy of `imageInfo`, the dragged object's RectTransform, when it is really the peel image being resized. I'll call it `peelImage`, so the two RectTransforms in the method can be told apart at a glance.

That distinction matters because the `else if` branch tests `imageInfo.localScale.x`, the dragged object, while the other branches work on the peel image. Renaming keeps that expression as it is. With clearer names, the mixed use of the two transforms, and the `/ 20f` test against the `/ 50` step, become easier to spot. Whether they are intended still needs a separate look. Changing them belongs in its own fix with its own check, not hidden inside a rename.

In the bonus reminder coroutine, `x = -235` and `y = -145` are both passed to `LeanTween.moveX`. The first drives `BonusRemindGiftGroup` and the second drives `BonusRemindHandImage`. Calling the hand's horizontal target `y` suggests a vertical coordinate, which is wrong. `giftX` and `handX` say what each value is. Every use, including the `+ 100`, `+ 50` and `- 100` offsets, has to be renamed consistently so the tween targets stay identical. In the game-completed alert, `btnText2` holds the text looked up from "Alert_InReviewRateButtonText". The callback treats any non-zero index as the rate button, so `rateBtnText` matches how it is used.

The five alert callbacks are built as `new OnAlertDismissedDelegate((int btnIdx) => { ... })`. C# converts a lambda to a delegate type implicitly when the target variable is typed, so plain assignment compiles to the same thing and drops a layer of parentheses. I'm keeping the explicit `(int btnIdx)` parameter type rather than trimming it further. That keeps the edit small and the signature visible. The captured state is unchanged, including the `StopCoroutine("AnswerCorrectAnimation")` calls and the coin and ad handling inside the time-up callbacks. The getter that stores `GetComponentInChildren<BaseStage>()` in `tmpBaseStage` only to return it can return the call directly.

I'm leaving alone things a broader cleanup might touch. The literal button labels "NO", "USE 50 COINS" and "WATCH VIDEO" stay. So does the mix of `OG.NativeHelper` and `Singleton<OGNativeHelper>.Instance`, and the tab-versus-space indentation in `ShowTestFriendsEndingAlert`. Changing those would either alter what users see or widen the review past naming. The other scenes get the same kind of treatment in parallel, with vague loop variables and temporaries renamed and redundant casts dropped, so this file should follow the same restraint.

Since nothing functional should move, the main check is that the project compiles and each renamed identifier has no stray old reference left. Behaviour worth confirming by hand: dragging on a clue and on a solution still scales the right peel image within its limits and hides the second child. The game-completed alert still routes the rate button and OK correctly and returns home. The test-friends, stage-reordered, coin and video time-up alerts still run their callbacks. The bonus reminder gift and hand still slide to the same positions in the same order.